Users can export a single local folder to our own file format, but they cannot export a whole local repository. With the local repository node selected, the Export command stays disabled. Selecting the repository node and exporting should write out the entire local repository, so that people have a simple way to back up all their local connections to one file.

Right now the view model defines CanExport as just CanCopy. That is true for a folder node but probably false when the local repository node itself is selected, so ExportSelectedItemCommand cannot run there. I am widening the guard to CanCopy || CanAdd, so that a single local repository node, where adding is allowed, also qualifies. ExportSelectedItem then passes no folder, which should mean exporting the whole repository. I would rather reuse the existing export path with a null folder than add a separate backup command. The menu item and file format stay the same, and the backup is just the export of the repository root. I still need to confirm that the export code treats a missing folder as "everything" and does not fail on it.

The test that already exports a folder and imports it into another can go further. After the import, it selects the local repository node and asserts that Export can execute. It then runs the export to a backup.json in the host folder. Because the export runs asynchronously, the test polls until the file exists and contains the "Archive" folder, treating IOException as not ready yet while the file is still being written. That confirms nested folders created earlier end up in the backup.